After a migration job is updated from this dialog, the tool changes the user on the target: it sets a usage location and a default licence. It should not. The surrounding comments describe this step as writing logs. It should log the user's state on the target and the user's place in the cloud move queue, so operators can see where a moved mailbox stands without changing it.

Right now this block uses the accepted domain's UsageLocation and DefaultUserLicense. When each is non-empty, it calls SetUsageLocation and then SetUserDefaultLicense against the online service, passing `a1qX5elFMq.TargetMFA != 0`. The comment just below already speaks of "the source log" and "the cloud log" with half a second between them. So the intent is two log entries, and the code changes the user instead. I'll call LogTargetUpdate with the accepted domain's Source, and LogUpdateQueueCloud with its SourceCloud. Each runs only when its field is non-empty, and the 500 ms waitWithEvents between them stays.

The fifth argument changes meaning. It is no longer an MFA flag but updateAddresses. The source log gets `Convert.ToBoolean(a1qX5elFMq.UpdateTargetAddresses)`, so it includes EmailAddresses only when that setting is on. The cloud log always gets false, so TargetDeliveryDomain never appears there. Both keep msOnline true. The helpers return false when the lookup finds nothing. The result is ignored here, and UpdateMigrationJobs still runs afterward, which fits for logging. A test should check four things: the skip on empty Source or SourceCloud, the EmailAddresses member following UpdateTargetAddresses, the cloud call's fixed false, and the call order. The AcceptedDomain item probably needs Source and SourceCloud properties, and that still needs a look.